The main navigation view model no longer builds against the current shared types. It still checks modal results and the player window state through enum members that the rest of the code base has moved away from. Its two deferred UI updates also rely on a dispatcher call without saying at what priority they run. The view model needs to compile again and keep its behaviour. Modal confirmations should still go ahead only on an affirmative result. The navigation pane should show only when the single-window player is not presenting. Navigation item refreshes should still reach the UI thread.

This view model does three things that depend on outside types. It queues work onto the UI thread in two places: raising property changes for AllNavItems and BottomNavItems, and lazily creating and initialising _vmBottomBar. It reacts to the CLM player's present state in single-window mode by calling ShowMainNavigationPane and UpdateWindowTitle. And it opens selector modals (the key-message/account selector, the object-type selector, and the multi-account selector through IMediaLibraryRootVMCommon), going ahead only on an affirmative ExecResult. Each of these names something that no longer matches: ExecResult.OK, CLM_PLAYER_WINDOW_STATE.NORMAL, and a dispatcher call with no priority.

The modal result is the simplest. Other modals in the code base now finish with ExecResult.Positive, for example the MS response and sign-in modals, so comparing against Positive keeps the same "user confirmed" meaning. I keep the shape of each check as it is. The first selector still returns false on anything other than Positive. The object-type selector still only sets selectedCallRecId on Positive. The multi-account branch still runs only on Positive. Cancel and dismiss paths stay as they are.

The present-state handler needs more care. The old code showed the navigation pane when PresentMode equalled NORMAL, meaning the player window was in its ordinary, non-presenting state. The nearest member with that meaning is probably NOT_PRESENT_MODE, so the pane appears when the player leaves presentation and hides while it presents. I still need to check the enum to confirm no other member, such as a windowed or minimised state, should also show the pane. An exact equality would hide the pane in those states.

For the dispatcher calls, I pass Microsoft.UI.Dispatching.DispatcherQueuePriority.Normal explicitly, fully qualified. Another view model uses the same fully qualified form, probably to avoid clashing with another DispatcherQueuePriority in scope. Normal matches what an unspecified priority would most likely mean, and keeps the navigation refresh ahead of the low-priority status updates queued elsewhere. A test should pin three things. Entering present mode in single-window mode hides the pane, and returning to NOT_PRESENT_MODE shows it again and updates the title. Each selector path continues only on Positive and stops on any other result. Both queued actions run on the UI thread and raise the expected property notifications.